The harvest assistant panel no longer works with the current message box and grid items. Its "not enough mithril" prompt passes a button code the message box does not understand, and reading assistants from the storage and harvest grids looks up a component the grid items probably do not carry. The panel should build, show an OK/Cancel prompt, and read each grid item's assistant correctly.

Right now, when the player lacks mithril, HarvestAssistantManage calls UIMsgBox.instance.ShowMessage with MessageManager.CommonCode.CONFIRM_BACK as the layout. UIMsgBox.ShowMessage takes a byte layout and only turns on its cancel button when that byte equals ButtonType.OKANDCANCEL. So the old code is either not compatible with that signature or shows the wrong buttons. I want the same choice the other dialogs use, (byte)UIMsgBox.ButtonType.OKANDCANCEL, as UIAndroidQuitMsgBox, OnlineDataMessageHandler and UIVipPack do. I keep event id 9 and the InGameMessageHandler listener. Whatever reacts to id 9 still needs a look, because a Cancel button now appears and that listener has to handle it.

The grid loops are the second problem. Both the storage scan that fills TempAssistantRepo and the harvest scan that unequips and counts the price ask each child named "Item" for HarvestItemManage. The item prefab is probably built around StroageItemManage, which carries the Avatar. If so, GetComponent returns null and the next access to Avatar throws. The odd spelling of that class name is unclear, but it is the real type, so I use it as it is rather than renaming it. I should check that the harvest grid's items are also StroageItemManage. A test should pin three things: the mithril prompt shows with a cancel button and event id 9, and both grid scans read every "Item" child's assistant without a null.